The multi design wizard needs the primary card project's database connection so that it can offer that project's columns for mapping. A card project file stores its connection settings as base64 text in its DataSource node, and nothing yet reads that text back into an object.

The shared Common helper class only works on query text today, for example pulling the table name after FROM with a regex. Card project files keep their DataSource node as a base64 string of the BinaryFormatter output of the settings object. The test helper WriteProject produces exactly that, so reading it back means decoding the base64 into a MemoryStream and letting BinaryFormatter deserialize it. I am putting this in Common as a general method that returns an object. The caller casts the result, so the helper stays free of any project-specific types. The stream is disposed in a using block.

Text that is not valid base64 throws a FormatException, and a payload that cannot be deserialized throws from the formatter. Those exceptions pass straight through. WriteProject leaves the node out entirely when the settings are null, so the caller, probably ControlProjects.LoadSettings, has to check that the node exists before calling the helper. It also has to decide what a missing node means. A test should write a project with known settings, open it, and check that MultiDesignProject.ConnectionSettings returns equal values. It should also cover a project written without settings.